Nothing currently checks what happens when a player opens the activity pad and tries to join an activity whose level requirement is above their own. It must not teleport them. A test should lock this in, so that a later change to the pad cannot quietly let under-levelled players into an activity.

The suite already checks that a palace card above the player's level is greyed out and refuses entry. The activity pad (`Pad_ActiveNew`) has no such check. From the expected screen, the pad probably fills `Content/Info/Msg` with the requirement text, such as "30级开放的竞技场", when an activity card is selected. The enter button, `JinRuObj`, probably carries a link in its `UILabel` text that decides what a click does. I only want to test behaviour, not change it, so I add a test next to the palace one and reuse the `GameSession`/`NGUIHost` pattern. It uses a save, `hall_join_lvl`, where the player is below the requirement.

The test opens the pad from `Menu/Line1/App10` and waits until card `02` shows its `active_8` texture with a listener, then selects it. It asserts the requirement message. It checks that the button link is `openui_PropTips_1`, not the activity's own link, because that explains why entry is refused. Then it clicks `JinRu`, runs 30 frames so any map transition would have time to start, and asserts that `MapManager.Instance.currentId` is still 1001.